Chapter 1 opens with no guidance at all: a new player gets no offer of a walkthrough and no step-by-step hints. Chapter 1 should open with a skip prompt that has "yes" and "no" buttons and a countdown bar. Choosing "no" should dismiss the tutorial. Choosing "yes" should show one hint panel per step, in order. Separately, a level can start with a paid power already selected, which it should not. Every level should begin with no paid power held until the player picks one.

The scene builder for the chapter levels makes the power checkboxes in this order: AddBalls (with BallsLeftBlink attached), SlowTime, TimeBomb, StickyTrap, TurretRay. Each is wired to an OnChoice handler of ChoiceofPowerTestLevel on ScriptsHolder. They all start unchecked, but a level can still begin with a paid power held. My best guess is that the order in which the checkboxes come up decides which choice ChoiceofPowerTestLevel ends up with, so that a later checkbox settles the starting selection. I still need to confirm exactly how that handler resolves competing reports. The least intrusive fix is to build TimeBomb, StickyTrap and TurretRay first and AddBalls and SlowTime last. I will leave a comment saying why the order matters, so nobody "tidies" it back. The PowerAddBalls wiring comes after all five checkboxes, so it still sees the same transforms.

For the tutorial, the level-building method already finishes by giving ChoiceofPowerTestLevel its camera and prefabs. I will add one call at the end that runs only when n == 1 and passes cam.camera, so other chapters are unaffected. A new helper builds a "Tutorial" object and adds the AlignmentTutorial behaviour, which probably already exists as a script, and gives it the camera. It also builds the L0 skip layer with two BoxCollider buttons, skipButtonBG_yes at x −2 and skipButtonBG_no at x +2. Both sit at y −9 and z −5 and are stretched to double width so they are easy to tap. L0 also holds a SkipTimeBar transform for the countdown fill.

The nine hint panels (L1S1 through L4S3) are separate public fields. Writing nine nearly identical assignments invites copy mistakes. Instead I will loop over their names and set each field by reflection to a hidden child. A misspelt name makes GetField return null and the build fails loudly, which I prefer to a panel that silently goes unwired. The panels must start hidden so only L0 shows at first.

Tests should load SN_CH01 and tap the "no" button, then check that the Tutorial object is gone. They should also tap "yes" and check that L0 hides and L1S1 appears. From there they should follow the fill and level progress through L1S2 to L2S1, then check AddBalls and confirm that L2S2 appears. A test of the starting state should check that SlowTime and AddBalls read unchecked at the start of a level, and that SN_CH02 gets no tutorial.